The shared form base class exposes its state through meaningless short names (aaft, aafx, mow, mqj, mqk, mqq, aagf, aagg), so code that checks which form is on top, whether drawing is suppressed or whether a form takes input is very hard to read or change safely. These members should have names that state their purpose, with every caller and comment updated and behaviour left unchanged.

In the alert window, FormBase.aaft is read in two places. ShowAlertWindow defers its work until after the next map paint when it is non-null, and UpdateTopMost makes the alert TopMost only when it is not a MessageBoxForm, so a splash-style message box can sit above it. After layout the form sets aafx to true, which ItemCanvas reads to let the owner take input even while another dialog is open. UpdateView and RequestRedraw return early on mow. RequestRedraw also checks mqj and, when it is set, records mqk instead of redrawing. A static setter further down writes mqj on AlertForm.Instance. The cryptic names are the whole problem: readers have to trace every use to learn that aaft is the current modal form, mow suppresses drawing, mqj suspends it, mqk marks a redraw as pending, and mqq means hidden.

I am renaming the members themselves to ModalForm, AlwaysAcceptsInput, SuppressDrawing, DrawingSuspended, RedrawPending, IsHidden, AcceptsInput and AcceptsDrag. I am not adding readable aliases, because aliases would leave two names for the same state. This is purely a rename: the order of the early returns and every condition stays the same. The other callers have to move with it, including DialogBase, the ADS-B forms, ContentPanel2, ItemCanvas and the comments that mention the old names. The build is the main check. A light test should confirm that a redraw requested while drawing is suspended is still deferred and marked pending.